The tournament quest timer code carries needless temporaries and vague names that make it harder to read than it should be. Timer setup stores a difference in a throwaway local before assigning it, the inspector stores a timestamp just to convert it, the countdown coroutine uses a one-letter name for its one-second step, and the quest data constructor routes zero through an odd local. I'd like these cleaned up so the intent is obvious. Behaviour must stay exactly the same: same countdowns, same refresh and delay handling, same defaults.

Right now the two timer setup methods in TournamentQuestController each build a TimeSpan by subtracting `now` from a target time (from NetworkTime.GetNextDay() in one, from QuestData.NextChainTime in the other). They put the result in a local `remaining` and copy it into TimeToNextDay before starting TimeCoroutine with QUESTS_IS_REFRESH. NextQuestInspector reads NetworkTime.NowCached into `time` only to pass it to FromTimestamp. TimeCoroutine names its one-second step `t` and subtracts it from TimeToNextQuest or TimeToNextDay on each tick. None of these locals is used anywhere else, so they only add noise.

I'll assign the subtraction straight to TimeToNextDay, inline NowCached into the FromTimestamp call, and rename `t` to `oneSecond` so the decrement reads as what it is. The expressions and their order stay the same, so evaluation is unchanged. I'm keeping the second-by-second decrement rather than recomputing from NetworkTime each tick. That would be a behaviour change (drift handling, pause behaviour), which is outside a readability pass. The comment about clearing IsQuestTimerActived and the loop guards stay as they are.

In TournamentQuestData's constructor, the `def` local is assigned 0 through a chained assignment and then fanned out. I'll write literal zeros for subQuest, currentQuest, currentChanckLeague and currentSeasonQuestCounter instead. The values are identical, and NextQuestTime, NextChainTime and the four-element IsSeasonQuestComplete array are untouched. `currentChanckLeague` is an odd name, but it is probably serialized or referenced elsewhere, so I'll leave it alone. For tests, it's enough to pin that a fresh TournamentQuestData has all counters at zero, and that the timer setup yields TimeToNextDay equal to target minus now.